In the daily quest reward list item, the XP setup code sums item attribute values into a local variable named `stamina`. That name is misleading, since the value is the XP amount shown next to the fixed token sprite. Rename it to say what it holds, with no change in behaviour.

SetupAsXP looks up the item's attributes through DB.ItemDB.GetItemAttributes using m_FlattenedItem.item.ID. It adds up each attribute's val1, formats the total as "x{0}" into m_RewardCountText, and sets m_RewardIcon to the "UI_Eco_KitsuneToken" sprite. The accumulator is still called `stamina`, probably left over from copying the stamina case. The comment after it already points out that the two cases compute the same sum. Anyone reading the XP path could reasonably take that variable for a stamina value.

I am only renaming the local to `xp` in its declaration, in the loop, and in the format call. I could instead pull the shared summation into a helper used by both cases, but that touches the stamina path too and goes beyond a naming fix, so I am leaving it alone. Nothing outside the method refers to the local. The displayed text and sprite stay exactly as they are, and no new test is needed beyond checking that the XP reward still shows the same "x" count.